Schema analysis treats PTR's `/` and `//` tokens as if they were XQuery binary operators. As a result, autocomplete and type context go wrong around paths in requirement expressions. Slashes in PTR should no longer land in that operator branch, while the other operators keep their current behaviour.

SchemaAnalysis was written against XQuery, where leading `/` and `//` in that operator case list stand for absolute-path steps. In PTR, `ptrLexer.SLASH` and `SLASHSLASH` are real tokens. So that switch sends them down the same path as IDIV, MOD, CONCAT and the comparison operators, which probably misreads path expressions. I don't want to delete the case labels, because that branch keeps XQuery's shape and the intent stays readable. Instead I'll name the XQuery concepts as `ABS_PATH` and `ALT_ABS_PATH` in the `ptrLexer` placeholder list and point the cases at them. That follows the existing convention: negative constants that no token carries, so the branches never run. The values -22 and -23 continue the sequence after `ANY_ELEMENT`, and they must not collide with any real token type.

The enumeration test for `Purpose = 'Purchase'` needs updating. Its caret moves from 9 to 12, which is inside the quoted literal. The test should still expect the `Refinance` enumeration option there. That check is what shows value suggestions after a comparison keep working once slashes stop being treated as operators.